In the workspace map view, clearing or resetting the collection of offline layer options leaves the map out of sync. Offline MBTile and image layers that were on the map stay visible, and their zoom-to-bounds and disposal handlers stay attached, because a reset does not report which items were removed. Any items present after the reset are not picked up either. The map should always show exactly the offline layers in the collection, with handlers attached only to those, so users do not see stale layers or get zoom requests from options that are gone.

Right now OnOfflineLayerCollectionChanged forwards e.NewItems and e.OldItems to InvalidateOfflineLayers through the Dispatcher. That method walks the old options, detaches ZoomToBounds and Disposed and tears down each layer's map presence. It then walks the new options, attaches the handlers and adds an MBTileLayer or MapImage depending on OfflineType. For a NotifyCollectionChangedAction.Reset, both NewItems and OldItems are null, so nothing is removed or added, and the view keeps its previous layers and subscriptions.

The view cannot learn from the event what was there before a reset, so it has to track that itself. I'll keep a list of the options currently shown. An option is appended when InvalidateOfflineLayers processes it as new, guarded by a Contains check because handling new items can run again for the same option. It is removed when the option is processed as old. On Reset I treat everything in that list as old and take the new set from the sender, cast to IEnumerable<OfflineLayerOption>, since after a reset the collection itself is the truth. I considered reusing the keys of _offlineTileLayers and _offlineImageLayers, but those are keyed by OfflineLayer rather than by the option, and detaching handlers needs the option. A separate list is simpler.

For edge cases: if the sender is not an IEnumerable<OfflineLayerOption>, newLayers becomes null and the reset only clears. I snapshot the list with ToArray before handing it over, because InvalidateOfflineLayers removes entries from it while iterating. The Disposed path should probably also drop the option from the list, which still needs a look. A test should raise a Reset on a populated collection and check that the earlier layers are gone from the map and their handlers detached, and that items remaining in the collection are shown once, with no duplicates.